Some expressions in DeploymentService are more roundabout than they need to be. One is a redundant null-coalesce on the environment id. Another is a null check placed in front of a whitespace check, using the `String` spelling. A third builds a LatestRun into a local only to return it on the next line. Simplify these so the code reads plainly, with behaviour left exactly as it is.

ResolveEnvironment pattern-matches `(environmentId ?? null) is int environmentIdValue`. Coalescing a nullable int with null gives back the same value, so matching `environmentId` directly is equivalent. When the id is null or has no configured column, the result is still null, and Take still drops the record. In the build-title loop, `value != null && !String.IsNullOrWhiteSpace(value)` repeats a check, because IsNullOrWhiteSpace already returns true for null. Dropping the explicit null test and using the lowercase `string` keyword keeps the same truth table. The key order stays as it is: pull request title, then CI commit message, then TFVC message. FirstLine should still only ever receive a non-null value, and the compiler's nullable flow analysis should accept that, because IsNullOrWhiteSpace carries a not-null-when-false annotation.

The LatestRun factory assigns the object initializer to `run` and then returns it. Returning `new LatestRun { ... }` directly removes the temporary. Nothing else in that method reads `run`, so nothing else needs to change. None of this alters behaviour, so no new test is needed. The existing tests for environment resolution, build titles (null, whitespace and fallback keys) and the status-to-text mapping should keep passing unchanged.